In the first-person controller, the mouse cursor is never managed. While the player is looking around with the mouse, the cursor stays free and visible. When the controller is disabled, for example by an on-screen question, the cursor is not released for clicking. Tests have to set the lock state by hand.

Walking is also wrong after another script tilts the player. A vehicle exit that looks at a raised point is one case. The player then moves off the ground plane instead of along it.

The cursor should follow whether the player can look, and walking should stay level.

Today `Mover` builds the direction from `transform.right` and, when not on a ladder, `transform.forward`. If a vehicle or a dialogue leaves the player pitched, pressing forward adds a vertical component and the player drifts up or down. The fix is to take only the yaw, `transform.eulerAngles.y`, build a heading rotation from it, and use that heading's forward and right. On the ladder I keep `transform.up` so climbing still works. I could reset the player's rotation instead, but that would fight whatever the other script intends.

No code here touches `Cursor` at all, which is why tests set `Cursor.lockState` themselves. I want one helper that locks and hides the cursor when looking is allowed. Otherwise it sets `Confined` and visible, so the player can click on 3D buttons or drag pieces. It is called at three points:
- in `OnEnable` with `puedeGirar`;
- in a new `OnDisable` with false;
- in the method that toggles turning, but only when the component `isActiveAndEnabled`, so a disabled controller never grabs the cursor.

Tests should pin down these things:
- After leaving a vehicle that looked at a higher point, moving forward covers the expected distance while y stays at 0.
- After a 3D question closes, the controller is re-enabled and the cursor is hidden.
- Dragging works simply by disabling the controller, with no manual `lockState`.